Road tiles can only be used at their modelled length, but some layouts need a tile stretched or shortened along the road's direction. Reused pooled tiles must not accumulate scaling from earlier uses, and it must be possible to put a tile back to its original shape. Code that indexes coin rows as integers also needs those values in the same order as the tile rows.

RoadCell has helpers for placing meshes and working out positions, but nothing that changes a tile's length. I plan to stretch each mesh's vertices along z. Scaling the live vertices in place would compound when a pooled tile is cut a second time. So the first time a mesh is touched, I save its original vertices and the factor on a MeshVerts component on that mesh's own object. Every later cut then starts again from the saved copy, so a cut of 0.5 followed by a cut of 2 gives twice the original length, not the original. MeshVerts also needs a Restore that writes the saved vertices back; that class still needs a look. I go through filter.mesh rather than sharedMesh so Unity makes a per-instance copy and the prefab's asset is not changed. I pass true to GetComponentsInChildren so inactive children are stretched as well. Any filter whose mesh or vertex array is null is skipped.

Separately, coin code wants row indices as ints, so I add ROW_RIGHT, ROW_MIDDLE and ROW_LEFT, taken directly from TileRow so the order cannot drift. Tests should check that repeated cuts scale from the saved originals, that x and y are untouched, and that Restore returns the exact saved vertices.